The database procedure tests leave several calls the application makes unchecked, so a broken port of those procedures would go unnoticed. The gaps are the stress run row id and its lookup, Power BI visuals and bookmarks, a report run's source table and its update, upgrade markups and filters, data store items saved twice, functional rule-run details, the Power BI benchmark start time column, and a later Add Reports insert. The parameter check also misses callers that name the procedure through `EnvLoad_SP` or pass the command to a helper in another argument position. Those calls should be verified too.

The test runs each area as a lambda keyed by name, such as "BIUpgrade" or "PowerBIReport". Each lambda drives the procedures through r.Write, r.Save, r.Single and r.Rows, and each r.Write and r.Save call is keyed to the source file that makes it. CallerParameters reads that source file, finds the nth CreateProcedure call for the procedure, and collects the "V_..." names up to the next procedure or method. It also follows any helper the command is handed to, so the parameters the test sends can be compared with what the caller really sets. Some real calls escape this today. In the stress flow, INSERT_STRESS_TC_RUN goes through Write, so its returned id is never checked. Nothing confirms that GET_STRESS_TESTCASE_RUNID finds that row again, and that matters because a page saved again in the same run updates the row this lookup returns.

For the catalog area I want to save a visual with INSERT_PBI_VISUALS and get its id back, update it through UPDATE_PBI_VISUALS, and read the new CONFIG_JSON with GET_PBI_VISUALS. I also want to save a bookmark, since a child bookmark depends on the returned id. For reports, INSERT_REPORT_TC_RUN should carry V_SOURCE_TABLE_NAME. UPDATE_REPORT_TC_RUN should run from RunHistoryViewModel.7.cs, using the first call (index 0). The result row should then show both MODEL_TYPE and SOURCE_TABLE_NAME. For upgrades, V_MARKUPS_DATA and V_FILTERS_DATA belong in the insert, and the bytea check should read them back.

In the functional flow, SAVE_DATA_STORE_ITEM is saved twice under the same job id, first with old bytes and then with Bm. GET_DATA_STORE_ITEMS under the parent "task-1" should return the row with ID "job-1" and the newer bytes, which shows the second save replaces the first. For INSERT_FT_DATA_RULERUN_DETAILS, I read the row back through GET_FT_RULERUN_DATA with a null task-run id and check JOB_RUN_ID. For Power BI reports, I only assert that GET_POWERBIREPORTS_TC_RUNS exposes a BENCHMARK_STARTTIME column, compared in uppercase because column case can differ. The shared Power BI setup also gets a later INSERT_POWERBI_TEST_CASES call with a page id string, the workspace as parent, a load time and user roles.

Several of these callers probably do not fit CallerParameters as written. Its call regex only matches a helper when cmd or command is the first argument followed by a comma. Its helper regex needs DbCommand as the first parameter. Some callers likely name the procedure as EnvLoad_SP.NAME.ToString() rather than a string literal, so the CreateProcedure lookup would find nothing or pick the wrong nth match. I prefer widening the patterns over special-casing files. The call pattern should allow cmd anywhere in a parenthesised argument list with no semicolons or nested parentheses, followed by a comma or a closing parenthesis. The helper signature should allow DbCommand anywhere in its parameters. The procedure match should accept either the quoted name or the EnvLoad_SP form.

Widening the call match brings a risk. A helper that calls itself, or two helpers that call each other, would make Take recurse without end. The same helper could also be followed more than once. I will track the helper positions already taken in a set and only follow a helper the first time it is seen. Since names is a sorted set, repeat visits never changed the result anyway, so this costs nothing. The looser pattern could also pick up a method that takes cmd but is not a void DbCommand helper. The helper regex still requires "void Name(" with DbCommand in its parameter list, which limits that. The summary comment should say the helpers followed are the file's own.

Each new assertion pins a behaviour a caller relies on: returned ids usable for later updates and lookups, replace-on-resave semantics, new columns persisted and read back, and the benchmark start time column present. The parameter comparison then checks that every new call's parameter set matches the real caller, including callers reached through enum names or helpers with cmd in a later position.